The API core class in lornerex.NorvaBex.API spells out the full `lornerex.App.` prefix on some types, even though the enclosing namespace already makes `App.` resolve to the same place. This is noisy and draws simplify-name hints. I want those references shortened to the relative `App.` form so the file reads cleaner and the hints go away. Behaviour must stay exactly the same.

Right now the `progress` field and the local `_progress` in `CreateAsync` are declared as `lornerex.App.bbAppProgress_ths`. The comparison target in the launch check is `lornerex.App.bbAppType.J_Welmerio_140`. Because the class sits in `lornerex.NorvaBex.API`, C# resolves a bare `App` by searching outward through the enclosing namespaces and ends at `lornerex.App`. That makes the leading `lornerex.` redundant. I'll drop it on the two progress declarations and on the `bbAppType` enum reference. The `#pragma` blocks around the obsolete progress type stay as they are. The constructor calls with the unclearly named `d.hb` members stay as they are too.

The main risk is shadowing. If `lornerex.NorvaBex.API.App` or `lornerex.NorvaBex.App` exists now or is added later, the short form silently binds to it. I still need to check that neither exists. If the build still succeeds and the types are unchanged, nothing else needs editing. I'm deliberately keeping the left side of the launch check, `lornerex.App.bbApp.AppInfo.AppType`, as it is to keep the edit minimal. That leaves that one line mixing both styles, which is a bit inconsistent. No new test is needed. Existing tests that construct the core through `CreateAsync` should keep passing unchanged.